When the save FPS is set higher than the recording buffer's FPS, recording breaks. The integer frame ratio comes out as zero, so the skip and modulo arithmetic fails. In that case every frame should simply be kept, so users can pick any save FPS without a crash.

The thinning interval is computed as an integer division, `_recordConfig.FPS / _saveRecordConfig.FPS`. It is used in two places: once at start as `skip`, and again in the per-frame check `_currentCnt % (...) == 0` while recording. If the save FPS is higher than the buffer FPS, the quotient truncates to zero. The modulo then divides by zero and probably throws. The `skip` of zero at start likely breaks the pre-record thinning the same way. Clamping both expressions with `Math.Max(1, ...)` is the smallest fix that gives "keep every frame" when the ratio is below one, and it leaves every ratio of one or more unchanged.

I could reject or clamp the save FPS in configuration instead, but the recording logic should be robust on its own. A test should start a recording whose save FPS is above the buffer FPS, with PreRecordCnt and RecordCnt both zero. It should feed frames, then check that a file is written and that its TotalDataNum counts each frame instead of failing.